The resolver that loads the NI LabVIEW runtime assembly from a chosen folder has no documentation. Callers can't tell whether Path wants a folder or a file, or what happens when nothing matches. Its behaviour should be documented and exercised so it isn't misused.

CInterfaceAssemblyResolver is the AssemblyResolve handler. When the requested name matches the expected assembly name, compared case-insensitively over its length, it calls Assembly.LoadFrom on m_path. Otherwise it returns null, which leaves the request unresolved. The trap is Path: the setter appends the file name to whatever folder it is given, while the getter returns the full file path. So assigning a file path or a folder with a trailing backslash produces a wrong location. I'll document the class and this asymmetry rather than change the setter, because existing callers probably rely on it. I'll also note why LoadFrom is there at all: it locates LabVIEW assemblies that aren't installed into the GAC.

To show intended use, I'll add a small console example that sets Path and hooks the handler. Tests share the static Path, so they stay in one class. They should pin down four cases: an exact name resolves; a mixed-case name padded with spaces resolves; unrelated or empty names return null; a missing file returns null.